When a screen shows several cards built from the same prefab, the script command `click NAME` can only ever reach one of their buttons. The employees screen is an example: each driver card has its own vehicle button. Which button it reaches depends on whatever order the object search happens to return, so a test has no way to say "the second card's button". The trucks test calls methods on the slots directly to get around this. Scripts should be able to pick a specific match, counted from 1 in on-screen top-to-bottom order, while a plain `click NAME` keeps working as it does today.

At present, Click(name) takes the first Button from FindObjectsOfType<Button>() that Named accepts. If no Button matches, it takes the first matching Toggle. Named accepts an exact object name or a path ending in "/" + name. FindObjectsOfType makes no promise about order, so when two cards share VehicleButton, "first" is effectively arbitrary. The trucks test avoids the problem by calling ann.OpenTrucks() and bob.OpenTrucks() directly. That skips the interactable and overlay checks Click performs, so the test no longer drives the UI the way a tap would.

I want an optional trailing number N on click, counting from 1. The order has to match what a reader sees on screen, and for cards filled from one prefab into a layout, that is hierarchy order. One option is to make the name more specific with a path, but cloned cards usually share names, so a path cannot tell them apart. Screen position would also work, but it depends on layout having already run, and sorting by y and x gets fiddly. Sorting by a key built from sibling indices is deterministic and cheap. For each component I walk up to the root, prepend each sibling index zero-padded to five digits, and put the root's index in the list of active root transforms at the front. The keys then sort correctly as strings with an ordinal comparer. A generic NthNamed<T> applies this to Button and then Toggle, so the existing "button first, else toggle" preference stays the same.

For parsing, the last argument counts as N only if there is more than one argument and it parses as an int. That way a bare numeric name is still treated as a name. When N is absent it defaults to 1, so plain `click NAME` still takes the first match, now with a defined order. The remaining arguments are joined with spaces as before, so names with spaces still work. If N is larger than the number of matches, ElementAtOrDefault returns null, and the error message gains "number N" when N is above 1 so the failure points at the index. I do nothing special about N of 0 or a negative N; they simply find no match. The root list comes from active transforms with no parent, which is probably enough to order roots within this host. Roots of different scenes may interleave, but the cards share a parent, so the ordering among them holds either way. The lock and interactable checks run on whichever button is chosen, unchanged.

The header comment has to describe the new [N] argument. The test should swap the direct OpenTrucks calls for "click VehicleButton" and "click VehicleButton 2". It then checks that each driver ends up with the truck assigned through the matching card, which pins down that the 2 picks Bob's card below Ann's and not hers.